Saving a staff event (an SZV-TD 2020 event) from the event editor fails, or misbehaves, when a type, a dismissal reason or a GPH entry is chosen. The editor's dictionary rows come from a different data context than the one that saves the record. The event should save cleanly with the selected values.

Right now the editor's save handler sets both the foreign keys and the navigation properties on Event. It assigns SelectedType to FormsSZV_TD_2020_TypesOfEvents, SelectedReason to DictionaryReasonFired, and SelectedGPH to DictionaryGPH. Those selected objects were loaded by this window's own context. The record, though, is saved through the context of the record's window. Attaching entities that another context tracks to an object of a second context probably causes the save failure, or duplicate dictionary rows. The fix is to set only TypesOfEvents_ID, PrichinaID and GPHID, and not re-query the dictionaries in the other context. A short comment will record why. Null reason and GPH should still become null IDs.

The consequence is that the navigation properties on a new event stay empty until it is reloaded. The row-building code in the staff view model reads ev.FormsSZV_TD_2020_TypesOfEvents and falls back to db only when that is null. It should always look the type up by TypesOfEvents_ID, so stale or empty navigations don't matter. Any other place that reads DictionaryReasonFired or DictionaryGPH off an unsaved event still needs a look. A test should add and edit an event with a type, a reason and a GPH, save it, and check that the IDs persist, that no duplicate dictionary rows appear, and that the list shows the type name.